The code-behind that copies the logs to the clipboard spells out every WPF type by its full System.Windows namespace, as other views and services in the launcher do. This clutters simple handlers. I want short type names used throughout, with identical behaviour.

The copy-logs handler calls System.Windows.Clipboard.SetText with vm.LogsText, then shows a success or error box through System.Windows.MessageBox with fully qualified MessageBoxButton and MessageBoxImage. The try/catch reports clipboard failures to the user. That logic stays as it is. Only the names get shorter. The same cleanup runs through the account list view, the token service's JsonSerializer and JsonDocument calls, Path, File and Process in MainViewModel, and LogService and the null-forgiving operators in App.

The risk is name resolution. The short names MessageBox and Clipboard work only if System.Windows is imported here, directly or through global usings, and I still need to confirm that. If System.Windows.Forms is also imported, the short names become ambiguous, which is probably why they were qualified in the first place. That is worth checking before shortening. A clean build is the real test. A manual check should confirm that the success and error dialogs keep the same text and icons.